The forms under valvoria.PublicForms carry many stale using directives that point at SDKs and helper namespaces these files no longer use. That clutter ties the forms to packages and namespaces the project is moving away from. The goal is to trim each file's imports to what it actually needs, with no change in behaviour.

At the top of this file sit imports for several DSkin.Win32 namespaces, FileHelper, TaskBar, XHSdk.Response, XHSDK, valvoria.Net, valvoria.Utils, Demos, DSkin.Compatible, the alias TopSdk for MeituanSDK.Request.TopSdk, and a static import of YdStruct.MainData. Nothing in the body appears to need them. They keep the file bound to SDKs being retired, like the Taobao, Ocean and KuaiShou imports in sibling forms, and the MeituanSDK alias could clash with a TopSdk namespace other forms import. I plan to delete only those directives and leave the rest of the using block and the code alone. Whether a leftover is still needed is easier to learn from a compile than from guessing.

The risk is a name that quietly resolved through one of these namespaces, most likely an extension method, a type from the static MainData import, or something reached through the TopSdk alias. The build has to pass with no new errors. Another form adds an explicit alias for fenlanix.Commons, so ambiguity fixes like that may be needed here too. No new unit test is called for. A clean build and opening the form once are enough.